Each unit's static constructor registers its Finalization handler by calling `Borland.Delphi.Units.System.__na72c6c8fc57917a5275fac75`. That name says nothing about what it does, so shutdown registration is hard to read and hard to search for. Every registration should use a clear, descriptive name.

In this unit's static constructor, the dependent units' class constructors run first, including SWSystem, IWServerControllerBase and StrUtils. Then Finalization is wrapped in a `Borland.Delphi._FinalizeHandler` and passed to `System.__na72c6c8fc57917a5275fac75`, and only after that does Initialization run. The name of that System member is unclear. The other units use the same call, and their comments describe it as registering Finalization to run at shutdown. I am giving that entry point the name `AddFinalization` and updating every caller together: IWDsnColor, IWWapTag, IWServer, IWAppForm, IWGlobal, InSync, InThread, IWFormListManager, IWHTMLTag, IWApplication, IWStreams and IWBaseControl. Leaving the old name in place as an alias would only keep the confusing name around.

The order stays the same: registration still comes before Initialization, and Finalization is still wrapped in a new `_FinalizeHandler` and passed. Some callers pass a method group and others pass an explicit `_FinalizeHandler`. Both forms should still bind to the renamed member, but that needs checking. Comments that mention the old identifier, as in IWHTMLTag and IWBaseControl, need the new name too. A test should confirm that loading the unit still registers Finalization exactly once and that it runs at shutdown.